Several test classes each define their own copy of the same helpers: an Items shortcut to the current player's items, and, in two of them, a routine that places an entity by id beside the map's middle with its view. Keep this in one shared place so the copies cannot drift apart.

Today ProductionTests, ProductionWindowTests, StorageTests and TownTests each declare a private Items property that returns Player.Current.Items. ProductionTests and ProductionWindowTests also each carry an identical Place method. It creates an entity from EntityDatabase.instance[_id] at Vector3(-6, 0, 4), calls ViewObjectCreate, then runs "wait 0.1" on the host so a frame shows the entity. All four classes already derive from EngineTest, so the natural home is there as protected static members. A separate helper class would force every call site to change. Static works because neither helper touches instance state. The Output writer is the only instance member they might have needed, and they don't.

EngineTest probably lacks the using directives those test files have. So I fully qualify the Mimenia.SDK and UnityEngine types rather than add usings that might collide with something else in the base file. Then I delete the six copies. PlaceYard in ProductionWindowTests keeps calling Place unchanged and will now resolve to the inherited method. The existing tests passing unchanged is the check. No new test is needed, but I should still look for any other subclass that declares its own Items or Place, since it would now hide the inherited one.